Several private names in the game scripts are misspelled or say nothing about what they hold. In GameController, the per-level protection list is spelled with a stray capital "O", and the AddLevel parameters for protection are called a_, b_, c_ and d_, which hides which enemy slot each one belongs to. Similar typos and vague names show up in the object pool, sound controller and player controller. I'd like these renamed to correct, descriptive names so the level setup reads clearly and is easier to maintain. Game behaviour should not change at all.

In GameController, the per-level enemy setup is kept in two parallel lists. levelEnemyConfigurationList holds four POOL_TYPE entries per level. The protection list beside it holds four booleans per level, but its name is spelled levelEnemyProtectionCOnfigurationList, with a capital O that matches nothing else. AddLevel takes four pairs of arguments, but only the types have meaningful names (type1_ through type4_). The booleans are a_, b_, c_ and d_. The doc comment above AddLevel says entry n of one list pairs with entry n of the other, and that slot k pairs with the k-th large enemy spawned. The parameter names don't reflect that pairing, so anyone reading a long run of AddLevel calls has to work out which flag goes with which type.

Nothing is broken. The problem is readability. The misspelled field is used in three places: where AddLevel appends to it, where the random final wave overwrites the last entry's four booleans using ReturnRandomBoolean, and where the spawn code passes levelEnemyProtectionCOnfigurationList[level][largeEnemiesSpawned] to ToggleOuterProtection. I'll rename the field to levelEnemyProtectionConfigurationList so it matches its sibling. I'll name the AddLevel parameters protection1_ through protection4_ so each one lines up with typeN_ by number. That makes the slot pairing in the doc comment visible right in the signature.

I'm choosing a plain rename over restructuring, for example bundling type and protection into one struct per slot. Merging them would remove the in-step pairing the comment warns about, but it would touch every AddLevel call and the random-wave code and change how data is laid out. Here I only want names corrected with no behaviour change, so the parallel lists stay as they are.

Both the field and the parameters are private to GameController, and C# parameter names only matter to callers that use named arguments. The AddLevel calls probably all pass arguments by position, but I'll check quickly that none use a_: style named arguments, since those would stop compiling. Unity serializes private fields only when they carry [SerializeField], and this declaration has no such attribute, so renaming it shouldn't lose any inspector data.

The same cleanup goes into the other scripts. In ObjectPool, plyerEngineEffect_List becomes playerEngineEffect_List everywhere it is used: the declaration, BuildPool, DeactivateAllObjectsInList and the playerEngineEffect case of the lookup loop. In PlayerController, highestMultipier becomes highestMultiplier in the reset path and in both places that compare against bonus and call UpdateHighestMult. In SoundController, ModifyVolume's tempInt becomes sourceIndex, because it holds the index of the matching clip and its audio source. The loop and the -1 sentinel check stay the same. All of these are private fields or locals, so nothing outside those files should depend on them.

No new behaviour needs testing. The real check is that the project compiles with every reference renamed. After that, a quick play test should confirm that large enemies still get outer protection per slot the way they did before, that the final random wave still randomizes all four flags, that player engine effects still come out of the pool, and that the highest multiplier still resets to 1 and reports upward as before.